Two problems show up in the settings and upgrade code. The upgrade check compares software version strings character by character, so a release such as "1.10" can be treated as older than "1.9" and users are not offered a real update. Separately, the write-settings routines flush the command buffer through `Program.g_ClsGPSLogCOM` without checking it exists, so writing settings with no serial connection object crashes with a null reference. The upgrade prompt should follow numeric version order, and a missing connection should not crash these routines.

The upgrade check gets `version2` from `GetLastSoftwareVersion()` and compares it to `version1` with `string.CompareTo`. That is a culture-sensitive comparison of characters, so multi-digit components sort wrongly: "1.10" comes before "1.9". I want to parse both values as `System.Version` and compare those, which orders each component numerically. One edge case: `new Version` throws on an empty or malformed string, whereas the string comparison never did. I need to check whether this block sits inside a handler that catches that, and what the service can return when it has no version.

The other problem repeats across many write routines. Most of them queue commands and then, when `sendnow` is true, call `Program.g_ClsGPSLogCOM.sendCommandInBuffer()`. If the connection object is null, for example when no port is open, that call throws. I plan to add a null check to each flush site in this file and in the sibling settings forms, including the one that flushes without any `sendnow` condition. When the connection is null the flush is skipped. When `sendnow` is false the behaviour stays as it is, so callers that batch several groups and flush once keep working. Some routines also call `addCommandListToBuffer` earlier on the same object. Those calls still need a look, because guarding only the flush may not be enough to avoid the crash.

Tests should check that "1.10" ranks above "1.9" and that equal versions produce no prompt. They should also call a write routine with `sendnow` true while `g_ClsGPSLogCOM` is null and confirm that no exception is raised.